Two round-trip bugs in the user object repository lose data. First, a net catch's sharing status is written to storage but comes back with the default status when the net catch is loaded, so a shared catch stops being shared after a reload. Second, a trip whose date pair includes a zero date loses that whole pair when read back. Both should survive a save and reload unchanged.

For net catches, the DTO setter already stores `netCatch.SharingStatus` into `Shared`, and a comment there admits that `BuildNetCatch` never reads it back. So the constructed net catch keeps whatever status its constructor gives it, probably a default. The fix is to assign `netCatch.SharingStatus = (SharingStatus)this.Shared` in `BuildNetCatch` after the object is built, and to update the comment. The cast assumes the stored int is a valid enum value. Other builders probably read `Shared` the same way, which is worth a quick check for consistency.

For trips, each start and end date goes through `FormatInt`, which turns zero into null. `String.Join` then writes that as an empty entry, so (0,5) becomes ";5". The reader drops empty entries, which leaves an odd count, and the pairing logic yields nothing. I could change the reader instead, but existing data is already lossy, and keeping empty entries could break other parsing. Writing the raw integer with `ToString(CultureInfo.InvariantCulture)` keeps every entry non-empty, so "0;5" round-trips as one pair. I need to confirm that `System.Globalization` is imported and that the reader parses "0" back to a zero date. Tests should round-trip a shared net catch and check that its status survives. They should also round-trip trips with (0,5), (5,0) and several pairs, and confirm that the pairs come back intact.